The Find step's search type options have names that are inconsistent and unclear. The property definition defaults to a "Search" value, while the step's own logic works with "First", "Minimize" and "Maximize". Users pick these values by name, so the names should say what each mode does: find the first combination that meets a condition, or minimize or maximize an expression. The wanted values are Condition, MinimizeExpression and MaximizeExpression, and Condition should be the default. The step must behave exactly as it does today under the new names: same tracing, same search, same results.

The Find step branches on `findType`, which has the type `Dorvetec.DorvetecEnums.FindSearchType`. It does this in three places. First, when tracing is on, a switch writes one of three resource-string messages built from the evaluated `SearchExpression()`. Second, the main body calls `FindFirst` for the first-match mode. For the minimize and maximize modes it seeds `bestValue` with positive or negative infinity and calls `FindExtreme`. Third, the recursive `FindExtreme` compares each evaluated value against `bestValue`, using less-than for minimize and greater-than for maximize. All of these refer to the members `First`, `Minimize` and `Maximize`.

The enum is being renamed so that its members describe the modes users actually choose from. They become `Condition`, `MinimizeExpression` and `MaximizeExpression`. The property definition currently defaults to `FindSearchType.Search`, which is yet another name. Once the enum changes, every reference here to the old member names stops compiling. So this file has to move to the new names, and the renaming is the whole point rather than a side effect. The default string should become `Condition.ToString()`, so the value a user sees first matches a member the step actually handles.

I'm renaming the references directly rather than keeping the old members as aliases next to the new ones. Duplicate names with equal values would make `ToString()` ambiguous, and the default string and the stored property values depend on that text. One clean set of names is easier to reason about. The mapping is one to one: `First` becomes `Condition`, `Minimize` becomes `MinimizeExpression`, and `Maximize` becomes `MaximizeExpression`. No branch changes what it does.

A few details deserve care while I do this. Two of the trace blocks test only for the minimize member and fall through to an else for maximize. Those conditions must name `MinimizeExpression` exactly, or the messages swap. The seeding of `bestValue` also has to stay tied to the minimize member: positive infinity for minimize, negative infinity otherwise. If that flips, no real value ever beats the starting best. The NaN comment still holds, because NaN fails both comparisons and so never becomes the best or marks a match. One thing probably needs a look: models saved with the old text values "First", "Minimize", "Maximize" or "Search" may not parse against the new names. Whether the enum property loader tolerates unknown strings is something I still need to check.

Other code has to move at the same time. That includes the enum definition itself and the property definition's default string. The link selection code elsewhere is getting a similar cleanup, with `PreferAvailable` and `FromEntityProcess` becoming `Available` and `Specific`. I should also search the whole project for any remaining uses of the old `FindSearchType` member names, for example in editors, validators or documentation strings, so that none are left behind.

Tests should pin down the behaviour of each mode under the new names. With `Condition`, the step must find the first satisfying combination exactly as before. With `MinimizeExpression` and `MaximizeExpression`, it must return the smallest or largest value and the matching range values. When every evaluation is NaN, it must report not found. A test should also check that a fresh step defaults to `Condition`, and that with tracing on each mode emits its own message rather than another mode's.